Four things go wrong in the instruction maker. Choosing Exit shows its own save prompt, which covers only the loaded model, and skips the program's usual exit routine that asks about every modified file. Return to Build Mode can open the builder on a submodel when a page preview was rendered last, not on the main model. A page given a custom layout takes as many steps as its base template holds, not the layout's slot count, and new steps added later lose the layout. Just opening the page panel takes the shown page out of the global style.

I'll start with Exit. `HandleExit` in `Ins_MenuHandler` checks `BelleMex.Instance.IsLoadedFileChanged` and, when it is set, opens a `YesNoWindow` with its own Save / Don't Save choice. Then it calls `Application.Quit` directly. The program already has an exit routine on `Ins_GameWorldForRenderStepPreview`, `handApplicationExit`, which asks about every modified file. Keeping a second, narrower prompt here means two behaviours for the same action. So when `Ins_GameWorldForRenderStepPreview.Current` exists, `HandleExit` should call that routine, and fall back to `Application.Quit` only when there is no current instance. The callback runs in both cases. A test can set up a current instance on an inactive object so that its lifecycle code stays out of the way, select "Exit", and assert that `IsOnExitRoutine` is true and that no `YesNoWindow` exists.

Return to Build Mode clears the selection and the undo history, then loads the builder scene. It never resets `LoadedFile.ActiveModel`. Rendering step previews in page design switches the active model to whichever submodel it draws, so the builder can open on that submodel. Setting `ActiveModel` back to `SubModels[0]` before the scene load fixes it. I prefer that to making the preview restore the active model after each render, because the menu action is the single point where we leave the instruction maker. The test can set `ActiveModel` to a submodel first and assert that the main model is active afterwards.

The custom layout problem has two parts in `Ins_InsData`. When a page fills, the repagination loop compares the slot count with `Template.NumSubItems()`. That is the base template's capacity, not the custom layout's. The page's own `GetNumSlotsOfTemplate` should be the measure, since it probably already takes the custom layout into account. The same comparison in `UpdateFromLDrawStep` decides when appended steps close a page. There the new pages are also built with `null` for the layout id, so steps added after the last matched one lose the custom layout. Passing `referenceOldPageData.CustomLayoutId` along keeps them in the layout, which matches the comment that trailing steps form pages with the last page's template, and now its layout too.

To test this I need a model where pages fill visibly. A small house file works: two plain steps, then a step that places two submodels, five steps in all and one page each. I'll add a two-slot custom layout, apply it to the second page, and expect slot counts of 1, 2, 1, 1. Then I'll drop the last two pages and run `UpdateFromLDrawStep`, as if those steps had just been added to the model. The result should be three pages: one of a single step without a layout, then two pages of two steps, each carrying the layout id. The custom layout must be removed from preferences in a finally block so it doesn't leak into other tests.

For the page panel, `Ins_PageDesign_Properties_Page` refreshes the slot spacing inputs with `Set(value)`. That probably fires the input's change handler, which treats the refresh as a user edit and turns off `IsUseGlobalStyle` on the page. Calling `Set` with `false` for both X and Y should update the text without notifying. I still need to check that `Set`'s second argument means exactly that, and whether the unit label or other refreshed fields have the same side effect.

The page panel test builds only the Properties rows of the instruction maker scene and runs a frame. It then sets a fresh page as the current page and asserts that the X input reads "0" while the page still uses the global style. Cleanup has to destroy the scene root and the page view, and reset `Ins_PageDesign_PageView.Current`.